The vendor list opened from the main menu only displays vendors, and nothing lets a user correct an existing vendor's details. Double-clicking a vendor in that list should open it for editing, save the changes to that same vendor, and then show the updated list.

SearchVendor lists the active vendors filtered by the start of the company name. When srv(true) opens it as a picker, btnOK is visible, and Select stores the VendorID for vid(). When Main opens it, the list is read-only. AddVendor is getting a filldata(vendorid) that loads a vendor and makes Save run an Update on that row. The Items list is getting the same double-click path. So I need a CellDoubleClick handler on dgv1 that reads VendorID from the clicked row, calls filldata on a new AddVendor, and opens it modally. After the dialog closes, I clear dt and run SearchVendor_Load again so the list shows the saved values.

The handler only acts when btnOK is hidden, so a double-click in picker mode does not open an editor. It also skips e.RowIndex below 0, which is the header row. Clearing dt first is probably needed so that reloading does not add the rows a second time. A test should open the list from modifyVendorToolStripMenuItem and double-click the second row. It should then check that AddVendor shows Best's company and phone, and that the save changes only that vendor's row.